Periodic updates (actualizaciones periódicas) can be changed from outside their own dependency. An enlace who sends an existing record's code along with their own AIR overwrites another dependency's answers. A titular can change the status of a record that belongs to a different AIR. An enlace saving with Autorizado set marks the record as authorized directly. Records must stay with the AIR they were created for, and only the titular should authorize.

Right now the BL Guardar fetches the ActualizacionPeriodica by item.Codigo, or creates a new one if none exists. It then copies every field from the DTO, including CodigoAir and Autorizado. ActualizarEstatus also fetches by Codigo and sets Autorizado. Neither compares the stored CodigoAir with the one in the request. The permission checks probably validate the AIR in the request, so pointing at your own AIR while sending someone else's Codigo gets through. I could ignore the DTO's Codigo, but updates need it. So I compare the stored record's CodigoAir with item.CodigoAir. Guardar throws ActualizacionException on a mismatch. ActualizarEstatus throws ExencionException, the same type the exenciones test expects for the same case. For Autorizado, Guardar should no longer take the DTO value. A new record (Codigo 0) starts unauthorized and an existing one keeps its stored flag, so only ActualizarEstatus changes it.

The tests should pin several things. Saving with another dependency's AIR (built with Datos.AIR on a fresh anteproyecto) against an existing code throws. The original answers, such as pregunta50 "vigente", are left as they were. A Guardar carrying Autorizado = true by enlaceA still reads back as false. titularB calling ActualizarEstatus with A's code but B's AIR throws. The existing loop that rejects outsiders stays as it is. The DTOs passed to Guardar now need Archivos lists.